The slider controller's touch handling has leftover local variables: a touch count that is read and never used, and a raycast result that is stored but never checked. They cause unused-variable compiler warnings and suggest logic that does not exist. Clean them up so the code reads honestly and builds without these warnings, with puck dragging behaving exactly as before.

In the touch branch of `Slider_Controller`, inside the `active_counter && !already_moved` block, `count` is assigned from `Input.touchCount` and never read. The loop goes over `Input.touches` directly. Further down, `hits` stores the return of `Physics.Raycast` but nothing branches on it. The code after that uses `hit` through the out parameter, and the comment about the z 1.2 to 2.0 and x -0.24 to 0.24 window suggests the position check works off `hit`, not the boolean. So both locals are dead. I drop `count` entirely, and I keep the raycast call for its side effect of filling `hit` while discarding its return value.

The other option is to wire `hits` into a guard so `hit` is only trusted when the ray actually hits something. That would change behaviour on a miss, and this is meant to be a cleanup only, so I leave the logic as it is. It is worth checking separately whether a stale `hit` on a miss matters. I can't think of a useful automated test. A compile with no warnings, plus a manual drag check that the puck still moves only inside the window, should do.